Several endpoints in this controller (the "MeusEventos" actions for users, including listing, deleting and the guest list, plus the Sindico approval endpoints) crash with a server error when a request arrives without the pTokenAPI header. The client gets a 500 instead of the 401 Unauthorized that a wrong token already produces. A missing API token should be treated the same as a wrong one: the request should be refused with 401, with no unhandled exception and no error noise in the logs. Requests with a valid token should behave exactly as they do now.

Every action here starts with the same guard: it compares the incoming header value to the expected value held in `Tokeb` and returns `Unauthorized()` when they differ. The guard calls `Equals` on `pTokenAPI` itself. That value comes from `[FromHeader]`, so when the client omits the header, model binding leaves it null. Calling `.Equals` on a null reference throws `NullReferenceException` before the comparison runs. The framework then turns that into a 500 rather than the intended 401. The name `Tokeb` is unclear, but it is the expected value the actions check against.

The smallest fix is to call `Equals` on the known value instead of the incoming one, so each guard becomes `Tokeb.Equals(pTokenAPI)`. `string.Equals` with a null argument simply returns false, so a missing header now reaches `Unauthorized()`. I could add an explicit null or empty check, or switch to the static `string.Equals(a, b)`. Either would work, but both add noise to six identical guards, and reversing the receiver keeps each guard a single expression. Before relying on this, I need to confirm that `Tokeb` can never be null. It is probably a field or constant set elsewhere, and if it could be unset, the same crash would simply move to the other side.

On edge cases, an empty header string already compared unequal and still returns 401. The comparison stays ordinal and case-sensitive, because I keep `string.Equals` semantics and only swap the receiver. The bodies after the guard are untouched. That includes the `pTokenUser` handling, which may have its own null assumptions worth a separate look. All six guards in this file need the same edit, including both `MeusEventosConvidados` overloads, so none is left behind. Other controllers probably copy this pattern and should be checked too.

Tests should send requests to each of these endpoints with no pTokenAPI header and assert a 401 with no exception. They should also check that a wrong token still yields 401 and that the correct token lets the action proceed to its normal logic.